The percentage text on these statistics records loses its fractional part. PeriodCent reports 37 of 120 as "30%" instead of "30.83%", and MoM reports 80 against 75 as "6%" instead of "6.67%". The values are already rounded to two decimals, so they should show those two decimals. The result is wrong figures on reports. The same fix is needed for the three-period share on the related entity.

Both getters compute the ratio on the Int64 counts. PeriodNumber * 100 / PeriodTotalNumber, and the MoM difference times 100 over LastPeriodNumber, are long divisions, so the fraction is already gone when CNullToDec converts the result. The Math.Round(..., 2) call then has nothing left to round. The simplest fix is to make the multiplier the decimal literal 100m. That lifts the whole expression into decimal arithmetic before the division, so the fraction survives until Math.Round. I prefer this over casting to double: it keeps everything in decimal, which matches CNullToDec, and it avoids binary rounding noise in values like 6.67.

The zero guards stay as they are, so a zero total or a zero previous value still returns "0%". A negative change in MoM now also keeps its fraction. The comments state the old truncating results, so they need rewriting with the new examples. The related entity's three-period share has the same long division and gets the same 100m treatment. Tests should pin down 37 of 120 giving "30.83%", 80 against 75 giving "6.67%", 90 against 75 still giving "20%", the zero cases giving "0%", and 1, 1, 1 giving "33.33%" for the three-period share.